Two problems exist in the communication code. First, the settings validation only recognises a TCP, SSL, HTTP or HTTPS setting when its direct base type is one of those classes. A plain instance of one of them, which the constructor accepts, is never checked, so a missing IP or port passes as legal. Second, an "A35" status report with exactly five fields makes the receive loops index a status field that does not exist, and this surfaces as an unknown error. Network settings should be validated the way the constructor sees them, and a five-field report should be rejected cleanly as an invalid status.

The validation routine picks a branch by comparing setting.GetType().BaseType with AidlSetting, with the custom type, and then with TcpSetting, SslSetting, HttpSetting and HttpsSetting. Only the matching branch copies Ip and Port into the locals that are checked later. A setting that matches no branch leaves ip empty and is reported as legal. The existing comment says these checks differ from the constructor. So a caller who passes a plain TcpSetting, rather than a subclass of it, gets no IP or port check at all, even though the constructor treats it as a TCP connection. That mismatch is the bug.

For the four network branches I will accept either the exact type or the direct base type. I will not switch to an "is" test, because that would also match deeper subclasses, and it would change branch order where one network class derives from another. Keeping the two explicit comparisons extends validation to what the constructor accepts and keeps every case that passes today. The "as" casts inside each branch work for both forms, so the bodies need no change. I am leaving the AIDL and custom checks on the base type as they are, and I will rewrite the comment to describe the split accurately.

The second problem is in two receive loops, one for the AIDL path and one for the other path. Each splits the received bytes on 0x1c and enters the status handling when the field count is at least 5 and field 1 is "A35". The code then reads index 5, which is the sixth field. With exactly five fields that index is out of range. In the AIDL loop the exception lands in the catch as an unknown error. In the other loop the failure probably surfaces the same way, but I still need to confirm that.

I could tighten the condition to six or more fields. But then a five-field A35 message would drop through to whatever handles non-status data, and that branch would likely treat it as a response, which is worse. A five-field A35 message is a status report that lacks its status field. I will handle it inside the A35 branch: log "Report Status is invalid." at ERROR and continue. That keeps the loop waiting for the real response instead of aborting it, and I will write it identically at both sites.

Other cases stay as they are. Reports with six or more fields go on to the existing trimming and parsing. I have not found any other caller that relies on plain network settings skipping validation, but that still needs a look. Some existing configuration may now fail validation because it has an empty IP, and that is the point of the fix.

Tests should pin down the following. A plain TcpSetting, SslSetting, HttpSetting and HttpsSetting with an empty IP or a bad port now fail validation, and a valid one passes. A subclass of each still behaves as before. An AIDL setting with an empty PackageName still fails. An A35 report with exactly five fields logs the invalid-status message and the loop keeps reading, in both receive paths. A six-field report is processed as before.